Calling SetMargins on ElementPickerWithTextAndIconView does not move the picker itself. The margins land on the layout params of the top of the view hierarchy, which can move or reflow an unrelated part of the screen. Margins should apply to this picker only.

SetMargins currently reads RootView.LayoutParameters. In Android, RootView is the topmost view of the whole hierarchy the picker sits in, not the picker. So once the picker is attached, the top, bottom, start and end margins end up on whatever container is at the root, when it has MarginLayoutParams. That container is then reassigned its params and relaid out, while the picker keeps its old margins. If the root's params are not MarginLayoutParams, the call silently does nothing, even when the picker's own params would support margins.

The fix is to use the view's own LayoutParameters for both the type check and the reassignment. The guard stays, so a parent whose params lack margin support still means no change. The reassignment is still needed because mutating the params object alone does not trigger a new layout. A detached view probably has no params yet, and the pattern match then simply skips. A test should attach the picker inside a parent, call SetMargins, and check that the picker's own margins changed while the root's params did not.